The FNV-1 offset basis and prime are typed out by hand in many GetHashCode overrides across the Ebx types. They appear as (int)2166136261, (int)2166136261u and -2128831035, each with a different cast and unchecked wrapper. This is hard to read and easy to get wrong. Every hash method should use one shared definition of these values, and the hash results must stay exactly the same.

In this file, three GetHashCode overrides each declare a local const p = 16777619 and seed hash with unchecked((int)2166136261). They then fold in fields such as SubPatchKernel, TeamSide or TeamID with (hash * p) ^ field.GetHashCode(). Elsewhere, the same seed is written as -2128831035, as (int)2166136261u, or as (Int32)2166136261. All of these are the same 32-bit value, but a reader has to check that by hand, and one mistyped digit would silently change the hashing. I'll point every site at named constants, FNV1Hash.Init and FNV1Hash.Prime, and keep each method's structure as it is. I won't rewrite the overrides around a shared combine helper, because that would touch far more code than swapping the literals.

Init has to be an int constant holding the already-converted seed. Then `int hash = FNV1Hash.Init` needs no unchecked cast, and `const int p = FNV1Hash.Prime` still compiles as a constant. The folded forms like FNV1Hash.Init * FNV1Hash.Prime are constant expressions that overflow, so they must stay inside unchecked or the compiler will reject them. A test should check that Init equals -2128831035 and Prime equals 16777619. It should also check that a few of these types return the same hash codes as before.